The update installer only refuses a manifest without a SHA256 because of an early guard at the top of DownloadAndRunAsync. The hash check further down is wrapped in a condition that makes it look optional, so loosening that guard would quietly let an unverified installer run. The hash comparison should be the single, unconditional gate before the installer is launched. A missing or empty sha256 must still end in no install, with the expected and actual values logged.

Today DownloadAndRunAsync rejects a manifest when either DownloadUrl or Sha256 is blank, logging "Manifest sem downloadUrl ou sha256". After the download, it only runs ComputeSha256Async and the comparison if Sha256 is not blank. Given the early guard, that inner condition can never be false, so it is dead. It also suggests that skipping verification is a supported path. The integrity rule depends on two separate places agreeing. If someone relaxes the first check, the second one silently turns into a no-op. I would rather make the verification block enforce the rule itself. I drop the condition and always compute the hash and compare it. I narrow the early guard to DownloadUrl only and update its message to match.

The edge case is a manifest with a null or empty Sha256. string.Equals with OrdinalIgnoreCase against a computed hex digest returns false, so the mismatch branch deletes the downloaded file and returns false. The installer never starts. The error log then shows an empty Expected next to the Actual digest, which is probably more useful for diagnosis. The cost is that such a manifest now downloads the file before failing, rather than being refused up front. I accept that for a malformed manifest. Tests should pin down three things: a matching hash (in any letter case) proceeds, a mismatched hash returns false and deletes the file, and an empty Sha256 returns false without starting the process.